The pouring tool and the drag script expose their move, tilt, pour and return-tween durations as public fields, so every prefab or scene can carry its own values. Yet the steps that use these tools, and the tests that drive them with fixed waits, count on one timing: a half-second move and tilt, a three-second pour and a 0.3 s return. A stray inspector value can quietly break a step. These durations should be fixed for every tool and every drag. The pour angle should stay adjustable per tool and be documented, since some tools turn themselves while pouring.

Today PourTool holds moveDuration, rotateDuration and pourDuration as public floats. DoPourIngredient builds its sequence from them: it moves to target plus targetOffset, tilts by pourAngle, calls onPouring, waits pourDuration, calls onPourFinish and tilts back, waits rotateDuration, then calls onPourFinishRotate. MySpriteDrag's TweenBack also reads a public backDuration. Because Unity serializes public fields, each instance can hold its own value. The class summary even says "pours for pourDuration", which leaves the length open, while the callers and the timed tests assume the defaults.

I'll make these durations private constants with the current defaults: 0.5 s for the move, 0.5 s for the tilt, 3 s for the pour, and 0.3 s for the drag's return. The sequence keeps its shape; it just reads the constants. I'm leaving pourAngle public, because it is a real per-tool difference: a tool that turns itself in onPouring wants 0. I'll add a doc comment on pourAngle saying so, and I'll change the class summary to state the 3 s pour. I could have kept the fields public but hidden from the inspector. That would still let scripts change them and the timing drift, so constants are the cleaner way to say "not tunable".

Edge cases: any prefab or scene that saved a different value for these fields will probably lose it silently once the fields are gone, so such assets need a look. Any script that assigns these fields will no longer compile, and I need to search the project for it. A test should check that onPouring fires after the move and the tilt, that onPourFinish comes 3 s later, and that onPourFinishRotate comes 0.5 s after that. It should also check that a released drag returns in 0.3 s and then raises OnTweenBackAction.